The arena code still refers to the shared types and stream utilities under the old MILELOR namespace, but that library now lives under BW. Until every reference, including the camera viewport model's position and tracking signatures, is moved to BW, the game cannot build against the current library.

CameraViewPortModel imports MILELOR.Types and spells out MILELOR.Types.Vector3 in several places. These are the private position field, the public Position property, and the Init and Track parameters that take a blob position. Other arena code also names MILELOR directly, through using directives, aliases such as Vector3 = MILELOR.Types.Vector3 and Types = MILELOR.Types, casts, and StreamList generics. Some files already import BW.Extensions, so the library appears to have settled on BW as its root. I could add a compatibility alias, but C# using aliases only apply inside one file, even when they alias a whole namespace. A plain rename across every file is cleaner.

This is a pure rename, so the tracking math must not change. The camera view's Init takes the same Vector3 type and has to switch in the same pass as the model. Otherwise the model and view signatures drift apart. The fully qualified names matter because UnityEngine is also imported and its Vector3 would otherwise be ambiguous. For verification, a clean compile that finds no remaining MILELOR references is the main check. A small test of Init and Track could confirm that Position and Size come out unchanged.